Pet portraits in battle are built from the pet's name, level, race, wisdom and youth as well as its model and iron. As a result the same pet can look different from fight to fight. The battle avatar should depend only on the pet's model and iron, so a pet is always recognisable.

Today, for a pet unit, the loader splits the unit data and parses race, level (pDng), wisdom and youth. It passes all of them, plus the name in pp[4], to PetAvatarWdf.BuildAvatar with allowGeneratedFallback set to true and the iron value. The official summon branch calls BuildAvatar with only the model, the size and the fallback flag. Because the stat and name arguments feed into how the avatar is produced, the portrait changes whenever those values change, even though the model does not. I am narrowing BuildAvatar's parameters in PetAvatarWdf to the model, size, fallback flag, iron and one trailing nullable argument that I pass as null. I am not keeping the old named parameters and ignoring them, because that would keep the misleading call shape.

The pet branch still parses pRace, pDng, pWis and pYouth. I need to check whether anything else uses them before I leave them in or trim them. The summon branch now relies on the default fallback value, so I must confirm that default is true in the new signature, or summons will lose their generated fallback. Other callers of BuildAvatar probably need updating too. A test should pin down that two pets with the same model and iron but different name and stats produce the same cached texture. It should also check that an unknown summon model still gets a fallback avatar rather than null.